Several places in the add-in spell out full namespace prefixes even though the namespace is already available in the file: `System.Environment.GetFolderPath` in the settings and logger setup, `System.Collections.Generic.List`, and `YamlDotNet.Serialization.Deserializer`. This makes the code noisier and inconsistent with the neighbouring lines that already use short names. The wanted outcome is the short form everywhere, with behaviour unchanged: the same paths, log files and parsing results.

In this file, the default `BestiairePath` and the two Serilog file sinks for `_previewLogger` and `_deployLogger` build their paths with `System.Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. The same expression already uses bare `Environment` for the `SpecialFolder` argument, so `System` is probably imported and the prefix adds nothing. Shortening the call to `Environment.GetFolderPath` keeps the profile folder and the `bestiaire_reborn`, `_BestiairePreviewLog.txt` and `_BestiaireDeployLog.txt` suffixes exactly as they are. The only risk is that some other `Environment` type in `BestiaireAddin` or in an imported namespace shadows `System.Environment`. Since the unqualified `Environment.SpecialFolder` already resolves, that seems unlikely, but I will let the compiler confirm it.

For consistency I am making the same kind of cleanup in the other files. `SplittedTags` and `suggestedArticlesId` drop the `System.Collections.Generic` prefix, which matches the unqualified `List<object>` on nearby lines. The deserializer becomes plain `Deserializer`, which needs `YamlDotNet.Serialization` in that file's usings. `Parser` and `StreamStart` are already unqualified, so the YamlDotNet core usings are probably present, but I need to check for the serialization one specifically. No logic changes. A build with no new ambiguity errors, plus the existing front-matter parsing behaviour (tags, date, suggested IDs) staying the same, is the check that matters. There is nothing new to test beyond that.